Several shared helpers make every caller spell out arguments that nearly always take the same value. Examples are the sorting order when creating an object from a mesh, the "allow partial" flag when removing shared costs, the message for an error sound, and the count text for an item's icon-text slab. This makes call sites long and repetitive and invites copy-paste mistakes. I want these arguments to be optional with the obvious defaults, and I want to be able to parse a string-to-amount dictionary into an inventory by calling the parse directly on the dictionary. Existing calls must behave exactly as before.

Right now `CreateObjectFromMesh` requires `orderInLayer`, both `RemoveSharedCosts` overloads require `allowPartial`, and `CreateIconTextSlabDataFromItem` requires `text`. `ShowErrorMessageWithSound` already defaults `sound` but not `msg`. `ParseInventory(Dictionary<string,int>)` is a plain static method. Callers probably pass 0, false or null most of the time. The fix is to give these parameters defaults that match those values: 0 for the layer, false for partial removal, and null for the message and the text. `ParseInventory` also becomes an extension on the dictionary. Companion helpers elsewhere get the same treatment, including the hover-data builders, the `IconTextSlabData` constructor's `countText` and `hover`, and `LootSetBase.GenerateLoot`, so that the style stays consistent.

I could add thin overloads instead, but defaults need less code and cannot drift apart from the full version. A default of false for `allowPartial` keeps the strict path as the implicit one. In that path, `HasSharedCosts` is checked first, and if it fails the call returns false without removing anything. A null `msg` is fine because the body already skips `ShowMessage` when the string is null or empty, so only the sound part probably remains. A null `text` flows into `IconTextSlabData`, whose `countText` now defaults to null as well, so that should be consistent. The two `RemoveSharedCosts` overloads differ in their leading parameter types, so the new defaults should not create an ambiguous call. The `ParseInventory` overload that takes a config and a dict name has a different signature and still forwards to the dictionary version.

For the extension method to compile, the containing class has to be a static non-generic class. Since every method here is static it probably already is, but I still need to check. A test should pin down that omitted arguments behave the same as the explicit old values. In particular, `RemoveSharedCosts` with default arguments must still refuse partial removal when the costs are not fully covered, and `dict.ParseInventory()` must return the same inventory as the static call.